The help page popup can hang forever. If the layout request fails, or it succeeds but no entry matches the requested ID, the popup waits endlessly for page data that never comes. The screen stays stuck with nothing shown. When no page data arrives, the popup should close cleanly and hand control back to the loader, so the user is not trapped.

The coroutine that opens the popup clears MyHelpPageContainer, calls GetPageLayout, and then yields each frame until MyHelpPageContainer is non-null. The container is only assigned inside the GetLayoutXml callback when Rescode is 0. Even then it comes from a Find on KeyID, which can return null. So a failed request or a missing ID leaves the loop spinning for good. The popup never shows, MyLoaderManager never gets its ComeBack, and the callback has already turned the loading icon off.

I want the loop to know the request has finished, whatever the outcome. So I'm adding a bool field that is reset next to the container before the request, and set at the top of the callback, right after LoadingIcon OFF. That way the failure branch and the no-match case both set it. The loop exits when either the container is set or the flag is true. After the loop, a null container means there is nothing to show. In that case I call MyLoaderManager.ComeBack(), destroy the popup's gameObject, and break out of the coroutine. This happens before anything reads MyHelpPageContainer.URL, which would otherwise throw. It is simpler than adding a timeout and covers both failure paths.

Tests should check three things:
- A nonzero Rescode closes the popup and restores the loader.
- A valid response with no matching KeyID does the same.
- A normal match still goes on to the URL/WebView button logic.